The page code assigns its Process and ReverseProcess collections with the element type written as Processes.Process. That type no longer resolves now that the save-time "processo" class and its collections live together in the data providers namespace, so the page fails to compile. It needs to build again with its process setup unchanged.

Two setup blocks in this page each start with some locals (Comando, YYYYMM, CC_ID). One then assigns Process, the other ReverseProcess, to a new dictionary of string to Processes.Process, and each calls Clear right after. The base provider now declares Process and ReverseProcess as Dictionary<string, Process>. The Process class sits in PROJETO.DataProviders, so the Processes qualifier points to nothing and the code does not compile. The only fix needed is to write the element type as plain Process in both assignments. What the page does with the two collections stays the same.

One thing to check is the name clash. Inside these methods Process is also an inherited property name. As a generic type argument, the bare name should still resolve to the type, since a member name cannot be used as a type, but I want the build to confirm it. I should also search the rest of the project for any remaining Processes.Process uses and update them the same way. To test, I need a clean compile and a save that runs CreateProcess and CreateReverseProcess, checking that the expected rows get updated.